Once level generation honours each room's trap count, the ghost test (a ghost collects ectoplasm, possesses a trap and fires it) no longer works on seed 1. No ghost possesses a trap before the first level ends. Let the match helper boot with a chosen seed so this test still covers ghost behaviour.

Right now StartMatch calls GameRun.Boot() with no arguments, waits for SceneMenuMain, then does what the join screen does. Every test that uses it therefore gets the same world, probably seed 1. The level generation fix makes the trap loop stop at the computed maxTraps instead of room.m_maxTraps. It also maps hero level through InverseLerp before scaling the budget. Both change how many traps each room gets. On seed 1 that leaves no ghost possessing a trap before the first level ends, so AGhostCollectsEctoplasmAndPossessesATrapAndFiresIt fails for a reason that has nothing to do with ghosts.

I could run the test for more frames or relax the generation, but that would defeat the fix or slow the test. Picking a seed is the narrow fix. I'll give StartMatch an optional seed that defaults to 1 and pass it to GameRun.Boot(null, seed). I still need to check what that first null argument means to Boot, and that seed 1 really matches the old default, so other callers keep their behaviour. The ghost test moves to seed 2, with a comment saying why. It should still pin down that a ghost gathers ectoplasm, possesses a trap and fires it before the level ends.